Gameplay code now going into the project expects the shared helper class to offer a plain log call, a formatted error log, and a way to ease a value toward a target and to ask how far it still has to go. These are missing, so that code cannot build.

Today the static helper class only wraps Debug.LogFormat for logging, next to the short-id characters and the cached WaitForSeconds table. The match-side classes coming in, such as TutorialManager, InputManager and ZoneController, are still stubs marked TODO [11]. Their callers probably reach for Util.Log, Util.LogErrorFormat, Util.Travel and Util.SimpleediTargeting by exactly those names. The last name is unclear, but I keep it because callers use it. I add the two logging wrappers as thin pass-throughs to Debug.Log and Debug.LogErrorFormat, in the same shape as the existing LogFormat.

For the easing pair I settle the signatures now and leave the real easing for TODO [11]. The signatures carry ref velocity, tau, tauCutoff and sharpness. Travel returns the absolute gap to the target. SimpleediTargeting uses Mathf.MoveTowards, capped at maxSpeed times Time.deltaTime, so it never overshoots and does not move when deltaTime is zero. The velocity and tuning arguments go unused for now, so v is left as it was passed in. A test should check that a step never passes the target or exceeds the per-frame cap, and that Travel is never negative and is zero at the target.